The weather-waiver check in the reputation scoring refers to trip-outcome names that no longer match the outcome enum. This probably stops the build. Weather-affected diverted, late or stranded trips should again be waived correctly. On-time deliveries should still never be waived.

In ReputationService the waiver expression checks trip.WeatherDiversionWaived and then matches the outcome against TripOutcome.DeliveredDiverted, DeliveredLate and StrandedWeather. The enum members are named Diverted, DeliveredLate and Stranded, so two of the three names are stale and the file probably doesn't compile. Enum members in other files are being renamed the same way right now, for example RelationStanding.Partner, FlightPurpose.Company and FboUseKind.Fuel. The fix is to point at the current names. The intent stays the same: the flag plus one of the three adverse outcomes gives a waiver.

I'm keeping the `&&` with the unparenthesised `is ... or ...` pattern as it is. The pattern binds to outcome alone, which is what the comment describes. Anywhere else that still uses the old TripOutcome names needs a look. A test should pin down three things. A flagged Diverted, DeliveredLate or Stranded trip scores 0. A flagged on-time delivery is not waived. An unflagged trip falls back to the contract figure or the ordinary delta.